In GameController, a few spots still build unit scale and zero-origin vectors by hand with literal components. Use Unity's built-in constants in those spots so the intent reads at a glance and the class matches the rest of the code. Placement and button behaviour must stay exactly the same.

When a valid object type is picked (type >= 0), the code resets btnCreator, btnCancel, Slider and Sliderhigh to a local scale written out as new Vector3(1f, 1f, 1f). The build path that calls CreateObject with the build flag and type 1 passes its position as new Vector3(0, 0, 0). Vector3.one and Vector3.zero give exactly the same values. Vector3 is a struct, so each use is a copy, and no shared instance can be changed by mistake. Nothing about behaviour changes. It is purely a readability cleanup.

I'm keeping it to these spots and not sweeping the whole file or pulling the four scale resets into a helper. A helper would be a bigger change than the goal needs. A simple check should confirm that the four UI elements still show at full scale when placement mode starts and that the spawned placement object still starts at the origin.